The fund-investment field (efiFondsAnlageIn) and the guarantee-fund field (efiGarantiefonds) are marked with the wrong flag in normal mode. The intent is that in preset mode their values get stored, and in normal mode they are left alone. Both fields should carry the flag that says their setter should not be called, so that normal-mode input is not written back.

Right now both factories pick the marker from the preset state. For efiFondsAnlageIn the check is IstVoreinstellungBl or _istVoreinstellungBl, and for efiGarantiefonds only _istVoreinstellungBl. In preset mode they remove BT_Kennzeichen.IgnorierenOnLeave, and in normal mode they add it. The comment says that in normal mode the field is "flagged to be ignored", and the intent seems to be that the setter is skipped. IgnorierenOnLeave probably only changes what happens on leave, not whether the value is written back. So I am switching both branches to BT_Kennzeichen.SetterNichtAufrufen. The add/remove pattern and the conditions stay as they are. Other calculators in this set of changes also move to SetterNichtAufrufen or to other renamed flags, so this fits a wider cleanup of flag names.

The two conditions still differ. The fund-investment field looks at both preset properties, and the guarantee fund looks only at the field. I am not reconciling that here, but it needs a look. Tests should check that in normal mode each returned info carries SetterNichtAufrufen, that in preset mode it does not, and that IgnorierenOnLeave is no longer set by these paths.